The comments and XML doc summaries in the expense application service carry tracking labels such as "T8 —", "Item 2 —", "Items 4 + 6 —", "Sub-item B —" and "§1.10 + T8 —". These labels point to planning items that a reader of the code has no way to look up, so they only add noise to explanations that are otherwise clear. Strip the labels so each comment reads as a plain description of what the code does. The wording that follows each label should stay as it is, and behaviour must not change.

The expense service has doc comments on the read method, the edit method and several private helpers. Many of them open with a tag: "T8 —" on the single-expense read and the edit summary, "Item 1 —" on PickNewDebitJournalId and the debit-leg lookup, and "Item 2 —" on the drawer read-only guard and ResolveCreditLegAsync. "Item 4 —" sits on ValidateChequeFields, "Item 5 —" on the payable-opening helper, "Item 6 —" on the voucher issuer, "Items 4 + 6 —" on the cheque metadata, "Sub-item B —" on the party annotation, and "§1.10 + T8 —" on EnrichExpensesAsync. The edit method's remarks also contain a "<b>Items 5 / 6:</b>" prefix inside a <para>.

These tags refer to a checklist that lives outside the code. Someone maintaining the file cannot use them, and they will go stale as the work moves on. The sentence after each tag already explains the intent: drawer-origin expenses are read-only, the credit leg depends on settlement type, reversal legs share the group, and so on. Removing the tag therefore loses nothing.

I'll delete the prefix and its em dash, and capitalise the first word of what remains where needed. "Any previous payable row is removed" is one such case, because "any" now opens the sentence. I will not reword the explanations themselves. I also don't want to pull the tags up into a header comment or turn them into links. That would keep the dependency on an outside list, which is the exact thing I'm removing.

The other option would be a broad comment cleanup of the file. I'm keeping the scope narrow so the change is easy to review: it touches comment text only. XML doc structure has to stay valid. In the edit method's remarks I'm removing the whole <b>…</b> element along with its label, so the <para> tags remain balanced. Cross-references in the remaining text must stay intact, namely <see cref="PayableOriginEnum.Expense"/>, <see cref="EntryTypeEnum.Payable"/>, <see cref="EntryTypeEnum.Normal"/> and <see cref="ExpenseVoucherNumberIssuer"/>. That keeps these comment edits from adding doc-build warnings.

Nothing else in the file should change. That includes the Authorize attribute, the guards, the settlement-type logic, the cheque handling, the payable deletion and re-creation, and the voucher issuance. No other file needs changes, because comment text isn't consumed anywhere. The localization keys such as "ExpenseNotFound" and "ExpenseFromDrawerReadOnly" are string literals in code, not comment content, so they stay as they are.

No behavioural test applies, since the compiled output is unchanged apart from XML documentation text. The useful check is that the project still builds with documentation generation and has no new malformed-XML warnings. After that, a search of the file for "Item", "Sub-item", "T8" and "§" should come back empty, which confirms no tag was missed.